Saving a file deletes the existing target first and only then zips or moves the new content into place. If zipping or moving fails, the original file is gone. The save should leave the target intact until the new content is fully written. A compressed save must still contain an entry named after the target file.

Right now CreateZip always names its single entry after the zip file, using Path.GetFileName(aZipFile). The saving code relies on that, because it zips straight onto the target path after deleting the target. I want the save to build the compressed output beside the target, in a file with a scratch extension, and then swap it in. Once the zip is written to a different path, the entry would be named after the scratch file. So CreateZip needs a way to take the entry name from the caller. Keeping the path-derived name as the default when no name is given leaves any other callers behaving as they do now.

On the caller side, an existing target is swapped in with File.Replace. A target that does not exist yet is still moved into place. A stale scratch file is deleted before zipping. A test should pin down that a compressed save keeps the target's own file name as the entry name, and that a failing zip leaves the old target untouched.